The graph freezes when it is set up with fewer data rows than the number of visible grid rows. Building the grid never finishes in that case. The graph should still draw, with a horizontal line on every row. The grid's point buffer should match the lines actually drawn rather than scaling with rows times columns.

At setup, _spacingWhenDrawingGrid is computed as _rows / numRowsInGraph using integer division. With 100 rows and 5 visible rows this gives 20. When _rows is smaller than numRowsInGraph it gives 0, and, as the existing comment says, MakeGrid's loop then never advances, so the app hangs. I'm clamping the spacing to at least 1 with Mathf.Max. That keeps the intended stride for large row counts and draws a line per row otherwise. I prefer this to special-casing inside MakeGrid because the spacing is also used when sizing the buffer.

MakeGrid allocates rows * cols * 2 points. That is far more than the lines need for large grids, and for tiny grids it is probably too few. I'll size it as two points per vertical line, cols + 1, plus two per horizontal line, rows / spacing + 1. The division is only valid once the spacing is clamped, so the clamp must come first. I still need to confirm that the loops in MakeGrid emit exactly that many lines. A test should cover rows below, equal to, and above numRowsInGraph, checking that setup finishes and that the point count matches.